When typing into the row or column box with the caret at the very start, the validator checks the wrong text: the typed character is treated as appended to the end rather than inserted at the caret, so input can be wrongly accepted or rejected. Also, the row value display shows the empty text based on the column rather than the row. Both should reflect the actual row value and caret position.

The KeyPress handlers for textRow and textColumn build a candidate string before the text changes. They remove any selection, then insert e.KeyChar at SelectionStart, but only when SelectionStart is above zero. At zero they append the character instead. So typing a digit in front of existing text gets validated as if it went at the end. The special case is unnecessary: string.Insert at index 0 is a valid prepend, and after the Remove, SelectionStart is still within bounds. I'll collapse each branch into a single Insert at SelectionStart. The theme combo's handler makes the append mistake at every caret position, not only at zero, and needs the same fix, with its comment example corrected to "Dxk".

Separately, FormatRowValueText checks cell.Column >= 0 before formatting cell.Row. That looks like a copy slip from the column formatter, since a cell with a valid column but negative row would format a bad row. It should test cell.Row. Tests should pin down that typing at position 0, with and without a selection, validates the prepended text, and that a negative row yields emptyValueText.